The billing test runs against an account that has no vehicle, so the invoice it produces carries no distance-based fees. It should add a tractor the same way the vehicle tests do. That way it can check that the invoice total includes that vehicle's fees, and not only the transfer and denial fee rows.

The tractor helper in VehicleTests builds the field list the vehicle page expects: VIN, unit number, year FRHT CASCADIA, body style, fuel type, axles, seats and so on. It is private static, so it can only be used inside that class. The billing test needs the same tractor. It will finish the weight groups, press Proceed with that vehicle, then return to billing and assert that the invoice amount due is greater than zero. Copying the tuple array into the billing test would leave two definitions that could drift apart. If the vehicle page's field names change later, only one would get fixed. Making the helper internal lets both tests share one definition inside the test assembly, and nothing outside the assembly can reach it.

Nothing else in this class changes. The helper's signature and its data stay the same, so the existing vehicle tests keep their current behaviour. The billing test pins down the new requirement: the invoice joined through MCS_IR_SUP for account 500001, sup 0, has a positive rounded amount due. That amount should probably come from the tractor's OH and IN distance fees.